Two level-flow problems need fixing. The help window is forced open whenever the level number is 0, even outside adventure mode, where it should follow the player's help setting. Also, after the code that loads the next level because of the ad timer, the method keeps running instead of stopping there.

The help block reads LoadSave.loadHelp() into showhelpbool and then forces it to true whenever currentLevelNumber == 0. That override makes sense for the first adventure level, where a new player needs the help window. But level 0 probably also exists in other game modes, and there it wrongly overrides the saved preference. So I'll require gameMode == LevelMain.GAME_MODE_ADV as well as level 0. Everywhere else, the saved "on" setting decides as before.

Further down, one branch calls LoadSave.saveLastAdTimeNow() and then Application.LoadLevel for "lev" + (currentLevelNumber + 2). Because there is no return, execution falls through into the AdsTools.checkIfTimeForAds() check. That check could try to show an ad, or trigger a second load, while the scene is already changing. Returning right after the load ends the method, as the branch intends.

Tests should cover two things. In a non-adventure mode with help off, level 0 shows no help window. After the ad-time branch loads the next level, no ad logic runs.